When the database service is created, the SqlData table is set up in the background. A call such as GetDataAsync made right after construction can run before the table exists and fail. The table should be ready before the constructor returns.

The constructor builds a SQLiteAsyncConnection from the connection options. It then calls CreateTableAsync<SqlData>() and drops the returned task. The constructor returns straight away, so any query issued soon after, through GetDataAsync or similar methods, races the table creation. It can hit a missing table. Because the task is never observed, a failure in creation also goes unseen. A constructor cannot be async, so the simplest fix is to block on the task with GetAwaiter().GetResult(). That makes the table exist before the object is usable, and any exception comes out of the constructor unwrapped.

Other options would be a lazy init task that every method awaits, or a static async factory. Either touches every method or every caller, and blocking at startup is a small one-time cost. The risk is deadlock if the constructor runs on a UI thread with a synchronization context. That probably doesn't bite here, since sqlite-net runs its work on background threads, but the construction sites still need a look. A test should construct the service and call GetDataAsync immediately, expecting success rather than a missing-table error.